The Login dialog has three small faults. The change-password link shows whenever a user is logged in, even when the global setting turns password changes off. If LogIn throws, the Log In button stays disabled, so the user cannot retry. The change-password dialog is never disposed after closing. The link should respect the global setting, the button should come back after an error, and the dialog should be released.

In LoginForm_Load, linkChangePassword.Visible is set from AccountManager.Current.IsLogin alone. The comment says this replaces the visibility the constructor took from GlobalSettings, so the AllowChangePassword setting is lost once Load runs. I want the link visible only when GlobalSettings.Instance.AllowChangePassword is true and a user is logged in. I keep the check in Load because IsLogin has to be read there. In the login click handler, bLogIn is disabled before AccountManager.LogIn, and the Login or LoginError handlers are what turn it back on. When LogIn throws, neither handler runs, so the catch has to set Enabled to true before ErrorMessageBox shows. The change-password form is opened with ShowDialog, which does not dispose the form on close, so I dispose it after reading the result.

I also drop the LoadUser re-login from AccountManager.ChangePassword, so the doc comment there needs rewording. The test should log in, set AllowChangePassword to false, show a LoginForm, check that linkChangePassword is hidden, then set the flag back to true before the rest of the password-change test runs.